The parameter export does not build: the loop that writes each parameter into the Parameters element calls a PAP-specific writer that cannot be resolved. The export should write each parameter element through the shared writer, so exported parameter XML builds and stays consistent with other exports.

The export opens a "Parameters" element, walks the (value, parameter) pairs in Parameters, and calls ParameterUtilities.WritePapParameter for each one before closing the element. That call is the problem. The shared ParameterUtilities.WriteParameter already writes a parameter element from the same writer, parameter and value. It probably lives under Lorvitor.CommonUtilities, so the file needs that using directive. I call it directly rather than adding a PAP wrapper that would only duplicate it. The reference to "025" in the comment I keep is unclear, but the comment records why the shared writer is used.

The arguments stay in the same order, and the Parameters start and end elements stay where they are. I still need to check that WriteParameter emits the same element name and value formatting the PAP export expects. A test should export a known set of parameters and confirm three things: one element per pair, all nested inside Parameters, and values and order preserved.